In ui_onBtnRemoveCard, the confirm callback passed to the removal message box sits in a local with an opaque name, b1, and is wrapped in a needless explicit delegate constructor. It should read clearly as the confirm action, with behaviour left exactly as it is.

Right now ui_onBtnRemoveCard builds a delegate with new Action(rmCardInHand) and stores it in b1. It then passes b1 as the confirm action to CardDraw.ShowMessageBox, in both branches. Non-skill cards get a prompt saying the card goes back to the town. Skill cards get a plain removal prompt. The name b1 says nothing about what the callback is for. The same cleanup of vague locals (typ, xNum, flag0, num) is going on in a related file, so this fits with it.

I'll rename the local to onConfirm and use a method group conversion instead of the explicit constructor. Both produce the same Action pointing at rmCardInHand, so nothing changes at runtime. I'm keeping one shared local rather than passing rmCardInHand inline twice, so the callback stays named once. Both message strings and the other arguments stay as they are. No test is needed beyond checking that confirming still removes the card in both branches.